ReportWipe with DeviceUserWipe entries does not reliably return the list of users the server still reports back. The ReportWipe2 reply's string array is not read in the shape the service sends. Callers need the real list, for example to confirm that every wipe was acknowledged.

The ReportWipe2 proxy method marks its string[] return with XmlElementAttribute("ReportWipe2Result"). For an array, that tells the XmlSerializer to expect each string as a repeated element named ReportWipe2Result directly inside the response. The service probably sends one ReportWipe2Result wrapper element with the strings nested inside it. In that case the client deserializes the wrong shape and the returned array does not reflect the server's reply. The fix is to declare the return as XmlArrayAttribute with the same name, so the serializer reads a wrapper element holding the items. The action, namespaces and parameters stay as they are. Other array-returning proxy methods may have the same problem and still need a look.

Tests should pin down both outcomes of the DeviceUserWipe overload. Reporting a user who is not pending should give an empty array. Reporting AliceID, who is pending, should give back exactly { AliceID }. After that, CheckWipe should come back empty.